Several gameplay tests (couple training, cultivation, spirit upgrade, exploring areas, opening-server events) build tiny made-up template rows by hand instead of using the game's real configuration. The templates they assemble can drift from the zh_CN config data the game actually ships. When that happens, the tests keep passing while real data breaks the feature. I want these tests to run against the shipped zh_CN config for each of those systems. Their expectations should reflect that real data, so a broken or changed config row shows up as a failing test.

Each of these tests passes a setup lambda to WithGame that mutates the config before the logic starts. CoupleTrainingSetsTheLevel appends two CoupleTrainTemplate entries to config.couple.mTrains, with mTrainCount n and mAddExp 10·n. CultivationGivesSpirits and SpiritUpgradeEatsTheMaterials add a single FightSpiritTemplate with id 61; the upgrade test also sets mAddValue 5. ExploringAreaGivesTheOwners fabricates an ExploringTemplate with id 3 and caves 301 and 302. OpeningEventSetsTheDays builds two DayOpenServerTemplate rows, each with one quest. These rows are what the modules read, so the tests only prove the code works against data I invented. They say nothing about the real tables.

The fix is to point each config field at the real serialized asset rather than patching collections. config.couple, config.fight_spirit_template, config.exploring and config.open_server get replaced by Resources.Load of the zh_CN asset, cast to SerializeCoupleTemplate, SerializeFightSpiritTemplate, SerializeExploringTemplate and SerializeDayOpenServerTemplate. The paths are "Config/zh_CN/Couple", "Config/zh_CN/FightSpirit", "Config/zh_CN/Exploring" and "Config/zh_CN/OpenServer". I could instead copy real values into the hand-built rows, but that is the same drift problem with different numbers. I could also append to the loaded asset, but replacing the whole field is simpler and keeps each test's data exactly what ships. Resources.Load probably returns a shared asset instance. Because nothing gets added to it, I also avoid mutating an asset other tests might load.

Expectations that came from my invented numbers have to move to the real data. Spirit creation in CultivationGivesSpirits should now resolve to template 1101 instead of 61. SpiritUpgradeEatsTheMaterials must create its main spirit and its fodder with 1101, since 61 probably does not exist in the real table. In the exploring test, the owned cave in slot 1 becomes 102 rather than 302. For couple training, the exp returned by the request becomes 20 instead of 30, going by the real train rows. The assertions that mCoupleLevel is 2, mCoupleExp is 30 and mHasTrainCount is 2 are unchanged and driven by the faked server response, so they should stay as they are. I still need to confirm that the real couple table yields 20 for that train count.

OpeningEventSetsTheDays needs a closer look. Its assertions were written against days 1 and 2 with quest ids 11 and 12 and mProcess 5. I need to check that the real OpenServer asset has matching rows before I leave those expectations untouched. If they differ, they need the same treatment as the others. Likewise, the spirit upgrade test's assertions may lean on the old mAddValue of 5, and those need checking against what template 1101 actually carries.

Edge cases: if an asset path is wrong or the asset is missing from the test environment, Resources.Load returns null and the cast yields null. The module will then probably fail with a null reference rather than a clear assertion. That is loud enough to catch misconfiguration, so I won't add extra guarding. The explicit cast will also throw if the asset is of the wrong type, which is the failure I'd want.

After this, the tests should pin the real config contents the features depend on. Those are the spirit template id 1101, the cave id 102 in the first exploring slot, the couple training exp for the real rows, and the open-server day structure. A change to any of those shipped tables will now surface here instead of slipping by.